Some common calls in the math helpers need more typing than they should. Joining doubles into a comma-separated string has no `ToString` form the way the existing overload does. Reading the first parenthesis parameter as an int, or the first bracket parameter as a double, still needs an explicit index of 0. These calls should be as short as their siblings.

Today a `ToString( params … )` overload just forwards to `Join( values, ',' )`, and `Join<T>` already accepts any `IEnumerable<T>`. So a double overload only needs the same one-line body. I'll keep it forwarding to `Join` rather than building the string inline, so separator and null handling stay in one place; `Join` returns `string.Empty` for null. The bracket-to-int helpers already have an index-less form that defaults to index 0. `GetParameterParenthesisToInt` and `GetParameterBracketToDouble` lack one, so I'm adding the same kind of thin overloads that delegate with index 0 to the existing indexed versions.

Overload resolution needs a check: a call with mixed int and double literals should now bind to the double version. How `Join` formats each double also still needs a look. If it goes through culture-sensitive formatting, a comma decimal separator would clash with the ',' delimiter. A test should pin down that the new overloads match their index-0 counterparts, and should check the exact joined output for a few doubles.